The game mode selector in GameManagerMenu builds a second list of display names alongside the list of available mode indices, and the two lists must be kept in step by hand. The names should come straight from the available modes, so they cannot drift apart. What the player sees should not change.

Right now the loop over GameManager.gameModeAvailableTypes fills two lists. availableModes takes each available index, and availableModeNames takes the matching GameManager.GameModeStringTypes entry. SelectionButtons is then handed availableModeNames.ToArray(). Since selectedGameModeListID counts positions within the available modes, the button order has to match availableModes exactly. Two appends that must always happen together are easy to break the next time someone edits the loop. I will keep only availableModes and build the button labels from it at the call site, using ConvertAll to map each index to its GameModeStringTypes string. That gives one source of truth and the same order.

Behaviour should not change. The labels, their order and the meaning of selectedGameModeListID all stay the same. If no mode is available, an empty array is passed, just as before. A test should check that for a given availability mask the labels follow availableModes in order, so a chosen position maps back to the correct mode.